Shake detection on the AA12 weapon misbehaves on devices. The smoothed Y and Z accelerometer values are built from the X channel's history, and the Y and Z deviations are measured against the X reading. Because of this, shakes are detected or missed depending on how the device is held. Each axis needs its own independent smoothing and deviation so detection depends on actual shaking.

Right now myAccelerometer1 is low-pass filtered correctly from Input.acceleration.x. But myAccelerometer2 and myAccelerometer3 each take 10% of the new y or z reading plus 90% of myAccelerometer1, so their own history never feeds back in. On top of that, deltaY and deltaZ both subtract myAccelerometer1. The result is that the Y and Z deviations carry the offset between the x component and the y or z component of gravity, and this offset depends on orientation. With the phone held still and tilted, shakeMagnitude can therefore sit high, or it can cancel out real motion.

The fix is to make each filter recurse on its own accumulator and to compute each delta against its own smoothed value. I'm keeping the 0.1/0.9 weights and the 2.2 g and 0.5 s rule described in the comment, so tuning stays the same. A test should check that a device held still at any steady orientation settles to near-zero shakeMagnitude and fires no shake. It should also check that a sharp spike on Y or Z alone is detected.